In a match, a player who is killed never comes back. Their body stays where it fell, so a local deathmatch with a frag limit above one can't play out, and bots on an online host stay dead too. After a short delay, dead players should respawn at a spawnpoint of their own colour with full health.

Today the dead-character update runs the ragdoll logic for animal types. It then removes a non-player corpse once its RemoveTime passes, or fades it while RemoveTime is set. A dead player's body just stays. I want a branch ahead of the removal check. When the game is in LocalDMMode, or is the host, and DieTime is more than a fixed delay in the past, the character is respawned instead of faded or removed. Turning the removal test into an else-if keeps a respawned character from being removed or faded on the same tick. Respawn resets State to GROUND, Health to MaxHealth, RemoveTime to 0, Color to white and velocity to zero. It takes its position from SelectSpawnpoint using the character's colour name and increments a RespawnCount so tests can see it happened. The delay is 3 seconds, kept below the 5 at which an online corpse goes.

The local deathmatch test currently uses a frag limit of 1, so the first kill ends the match. I raise it to 2. After one kill the score is 1 and the match has not ended. I then advance Time by the delay and check that blue is on the ground at full health with a RespawnCount of 1, within 2 units of (5, 0). A second kill should then end the match. The online test should check that the host brings a dead bot back.